The form's button properties for Upload, Featured, Verified, All, Close, Search, FeaturedHelp and HallOfFameHelp check for null with "is object" before attaching or detaching their Click handlers. That reads like a type test rather than a null check, differs from how null checks are written elsewhere, and trips up readers and style tooling. The same pattern probably appears in other forms too. I want these setters to use the ordinary null comparison so the intent is obvious, while button wiring behaves exactly as it does now: the old button is unhooked and the new one is hooked.

Each of these properties follows the same shape. The setter captures the matching handler, such as btn_Upload_Click, into a local EventHandler. If the current backing field, such as _btn_Upload, holds a button, the setter removes the handler from its Click event. It then stores the new value and, if that is non-null, adds the handler. This keeps exactly one subscription on whichever button is currently assigned, and it works whether the designer assigns the property once or code replaces it later.

The only issue is how the presence check is spelled. "_btn_Upload is object" is a type-pattern test that happens to be true exactly when the reference is non-null. It is correct, but it is an unusual idiom. At a glance it suggests a runtime type check is being made, and it does not match the conventional "!= null" that most of the project probably uses. Across eight near-identical setters the oddity adds up, and the same pattern probably appears in other forms that need the same treatment.

I am choosing "!= null" rather than "is not null" or a null-conditional helper. It is the most widely understood form and works on any language version the project might target. It also keeps each setter's structure intact, so the edit stays mechanical and easy to review. Collapsing the setters into a shared helper would be tidier, but it would reshape code that is probably regenerated or mirrored elsewhere, so I will leave that alone.

The one semantic difference to consider is operator overloading. "!= null" goes through any user-defined inequality operator, while "is object" never does. These fields hold WinForms buttons, and I do not expect Button or its base classes to overload equality, but that still needs a quick look before I rely on the two forms being equivalent. Assigning null must keep working: the old button is unhooked and nothing new is hooked. Assigning the same button twice must still leave a single subscription, because the remove runs before the add.

A test should pin down the wiring rather than the syntax. Assign a button to one of these properties, raise its Click, and check that the handler runs once. Reassign a different button and check that the old one no longer triggers the handler. Set the property to null and confirm that nothing throws and the previous button stays detached. Assigning the same instance twice should still produce exactly one invocation per click. If other forms follow the same pattern, the same checks apply there too.